In the end-of-online-game dialog, the check for bad chess arrangements reads three stored rejoin flags ("kdt", "k2s", "kfn") into local variables whose names don't match what the flags mean. Misleading names like "kingDoubleTap" make the board-adjustment logic hard to follow and risky to change. The variables should be named after what each flag actually records.

CheckBadChessesArrangment reads "kdt", "k2s" and "kfn" through RejoinDataUtil.GetBool, all defaulting to false. If "kdt" is set, it calls NeedAdjustBoard. Otherwise, if "k2s" is set, it checks "kfn". If that is set it adjusts the board; if not, it walks the pieces, and on finding an unflipped King it sets the flag, adjusts and breaks. The locals are named kingDoubleTap, kingDoubleSameFrames and eatOneKing, with an inline "had eaten a king" comment. Those names describe something other than what the flags track: my king dying within 10 steps, my king surrounded by two soldiers, and my king being killed either after flipping or without ever flipping. The unflipped-King branch in particular reads wrong under "eatOneKing".

I am only renaming locals and dropping the stale comment. The stored keys stay as they are, so saved rejoin data still loads, and the control flow and calls stay the same. Assigning the renamed variable inside the loop still has no effect beyond the local, as before. Where these keys are written elsewhere, the writers probably deserve the same naming, and that still needs a look. No behavioral test is needed, only a check that it compiles and the adjustment triggers are unchanged.